A widget folder that has no config file next to its index.html fails to load. The wrapper assumes a config is always present and fails where it reads config values. Such a widget should still load and run: its plugin should be able to prepare the page, and it should simply have no properties and run without the SDK.

The loader gets widgetConfig and then resolves a plugin through WidgetPluginsHelper.GetWidgetPlugin(widgetPath, this.widgetConfig). For a folder without a config file, widgetConfig is probably null. Under CanExecute the code calls SetWidgetUseSdk(this.widgetConfig.UseSDK), and later it passes this.widgetConfig.UseSDK into the plugin setup. Both dereference null. The reload snapshot inside statusLock also iterates properties.Keys, and properties is probably null when no config exists. I could make sure a default config is always created. But a null config is a real state the plugin helper already receives, so I'll guard at each place that reads it. The SDK call is skipped unless the config is present. UseSDK falls back to false. The snapshot iterates an empty dictionary, so it stays empty, and I'll add that to the comment.

A test should copy the test widget into a temp folder without its .wjson file, along with the shared resources/apis/Proxy.js it needs. It should load the widget, wait for WidgetReady, and set the URL property. Then it should assert that navigation happens, that the page loads proxy and build, and that the plugin's host preparation runs after a second startWidget call. The temp folder is removed afterwards.